Many property getters and accessor methods in the list box controls follow the same pattern: they copy a value into a local `result` variable and then return it on the next line. It adds noise across many members, it makes the wrappers seem to do more than they do, and it makes the real logic harder to spot when reviewing. I want every such getter to return its value directly. The aim is shorter, more readable pass-through accessors with exactly the same behaviour and public surface, applied consistently across the related list box sources.

Right now each wrapper getter in this file, for example the `ItemIndex`, `Items`, `Sorted`, `MultiSelect` and `TabOrder` properties, the indexed selection property that calls `GetSelected(AIndex)`, and methods such as `get_ControlEncode`, `get_NonEditableAsLabel`, `get_Editable` and the `IsForThisControl` override, declares a typed local named `result`. It assigns the value from `base`, a field like `FMultiSelect`, or a helper call, and then returns that local. The local is never read again, changed, or used in a branch, so it adds nothing. The pattern looks like a habit carried over from a language that uses an implicit result variable, and in C# it is just clutter.

The change is to collapse each pair into one `return` of the same expression. I considered going further and using expression-bodied members or auto-properties. I'm not doing that. Many of these properties have setters with their own logic, some carry attributes, and some are explicit `get_`/`set_` methods that are probably there to satisfy interface implementations. Changing their shape would be a bigger and riskier edit than the problem calls for. A direct `return` keeps every signature, modifier (`override`, `protected internal`, `virtual`) and attribute exactly as it is.

The edge cases are about keeping semantics the same. Each expression is still evaluated exactly once, in the same place, with the same receiver. `base.` stays `base.`, and field reads stay field reads, so virtual dispatch does not change. The declared local types already match the return types, so no implicit conversion is lost or introduced. For example, `TStringList` for `Items` and `TTabOrder` for `TabOrder` stay the same type. The indexed getter still passes `AIndex` to `GetSelected`. No setter bodies are touched.

The same pattern appears in the sibling list box sources, including the WAP variant and the other `IWCompListbox` files. Those use the capitalised `Result` name and sometimes sit on members marked `Synchronized`. I'll apply the identical rewrite there so the codebase stays consistent. The `Synchronized` attribute stays on the method, so locking does not change. Other files in the project probably share the pattern and still need a look.

There is no behaviour to test directly, because this is a pure refactor. The existing tests for these controls should pass unchanged. A light check would confirm that each accessor still returns the underlying value: `ItemIndex` and `Items` should reflect the base state after being set, `MultiSelect` should mirror its field, and the indexed selection getter should agree with `GetSelected`. The main requirement is that the project compiles with the interface implementations still satisfied.